Tag lookups and tag comparisons across the gameplay scripts use hand-typed string literals such as "Player", "teleportEffect", "GameController", "speedometer" and "notifications". A typo in any of them fails silently at runtime, and the inconsistent casing makes mistakes easy. Tag names should come from one shared, compile-checked source, so that a misspelling is caught by the compiler and a rename happens in one place.

In LiftTeleport, Awake looks up the Player-tagged object twice, for Wheel and for TeleportWheel, and the "teleportEffect" object once. OnTriggerEnter, OnTriggerStay and OnTriggerExit each compare the collider against the literal "Player". The same pattern repeats in DoorTeleportWormhole, PortalTeleport, TeleportWheel, both RestoreGravityDirection scripts, StopSquealingCollider, TracksController, KeyboardControl, TiltControl, TutorialDone, TrailControl and ShowNotification. If one copy is mistyped, FindWithTag returns null and the GetComponent call then throws. A mistyped CompareTag either never matches, in which case the lift never fires, or logs an error for an undefined tag. Nothing catches this at compile time. I'll put the names in a static class, TagNames, with const string fields for Player, TeleportEffect, GameController, Speedometer and Notifications, and use those fields wherever a literal is used now. Const strings keep CompareTag exactly as cheap as before.

Each const value has to match the tag defined in the Unity tag manager exactly, including the lowercase "teleportEffect", "speedometer" and "notifications". If a value differs, the lookup breaks quietly, so those values need careful checking. Behaviour should not change otherwise. The notification names "GameContinue" and "GamePaused" and the shader property "_Emissive" are not tags, so they stay as they are here. Any other scripts with tag literals probably still need a look. A useful test is an edit-mode check that every TagNames value appears in the project's defined tag list.